The import code for configurations, stages, repositories, issue connectors and projects refers to enum members that do not match the current definitions. It uses status values like Normal, Processing and Information, validation actions like Error and Stop, the LatestChangeset changeset option, ScopeType.Unknown, and the old project-import option names. Probably the module no longer builds, and the import progress messages are not reported consistently. Please bring this configuration import code in line with the current enum members, keeping the same messages and the same fallback behaviour, so that imports build and report their progress in one consistent way.

The configuration import path posts a status message at each step through `_importExportSessionManager.AddStatusMessage`. It does this when it starts importing configurations, for each configuration, when it overwrites an existing one or renames it, when it creates or overwrites default repository branches, when it imports triggers, and when it finishes. All of these messages currently pass `ImportStatus.Normal`. Some of the sibling importers use other values for the same kind of progress message. The repository and issue connector code uses `ImportStatus.Processing` and the project code uses `ImportStatus.Information`. The enum was probably reshaped into one progress value, `Importing`, plus `Warning` and `Errored`, and the callers were never updated.

The same drift shows up in other enums. `UpdateExistingConfigurationDetails` defaults to `BuildChangesetAssociationOptions.LatestChangeset` and falls back to it. `GetMatchingImportedRepository` guards on `ScopeType.Unknown`. The stage importer checks `ActionOnImportValidationError.Error` and the repository importer checks `.Stop`, but both mean "abort the import". The project importer switches on `UseExistingProjectById` and `UseExistingProjectBySlug`. I plan to rename each reference to the current member and leave the logic as it is. Every ordinary progress message becomes `Importing`, warnings stay `Warning`, and non-fatal validation errors become `Errored`. The changeset default and fallback become `Latest`, which also matches the warning text that already says "Setting default changeset association to 'Latest'". The scope guard uses `None`, and both validation checks use `Abort`. I will map the project options by meaning: the by-id branch goes to `ImportToExisting` and the by-slug branch to `ImportToAnotherProject`.

I could add aliases to the enums so the old names keep compiling, but that would keep several names for one state. The status view would also still depend on which importer sent a message. Renaming the call sites gives one vocabulary. I will not touch message strings or control flow, so the user sees the same text with a uniform status.

There are a few edge cases. `Enum.TryParse` on `DefaultChangesetAssociation` now parses against the current names. A document exported under the old member name, if one exists, would probably no longer parse. It would then take the existing fallback, which sets `Latest` and adds a warning, and the configuration is still imported. The nearby comment still says the fallback is LatestChangeset. The scope guard compares the enum by order (`minimumScope > ScopeType.Configuration`), so I need to check that `None` is still the lowest value and that Configuration still sits where the guard expects. The project switch must keep both branches and their permission checks.

This does not stay in one file. The stage importer, the repository and issue connector importer, and the project importer need the same renames. Other importers that are not part of this set probably need them too, so I need to search the whole module for the old names. Anything that reads status messages and filters by status should be checked to make sure it knows about `Importing` and `Errored`.

For tests, a configuration import with a new name and with an overwrite should produce status messages marked `Importing`, with unchanged text. An invalid `DefaultChangesetAssociation` should produce a `Warning` message and leave the configuration set to `Latest`. `GetMatchingImportedRepository` should return null for `ScopeType.None` and for any scope above Configuration. An invalid condition or result value should throw `ImportException` when the action is `Abort`.